The comments in the thread-safe event add accessors are hard to read. They repeat the long backing-field name twice in one sentence, for example "into SearchSingleDocumentCompletedHandler only if SearchSingleDocumentCompletedHandler still holds…", and the same happens for DeleteSingleDocumentUrlCompletedHandler. The comments should read naturally and keep their meaning, so anyone reviewing the lock-free subscription logic can follow it easily. Behaviour must not change.

The add accessors for the SearchSingleDocumentCompleted and DeleteSingleDocumentUrlCompleted handlers loop until Interlocked.CompareExchange succeeds. Each pass builds the updated list with Delegate.Combine(previous, value). CompareExchange stores that list into the backing field only if the field still matches previous, and it returns what the field held. The comments above the CompareExchange calls explain this correctly, but each sentence names the full field twice in a row. The second mention carries no new information, and on a wide line it makes the sentence hard to parse.

I plan to replace the second mention with "it" in both comments. The subject is unambiguous, because the field has just been named in the same clause. I am not rewriting the rest of the explanation, since it already describes the race handling and the retry correctly. This is a comment-only edit, so the code and its behaviour stay as they are and no test needs to change. I might check the other accessors in the file for the same wording, but I don't expect anything further to change.